Several rough edges in the deployment tool's main window need fixing together. After the page list is rebuilt, the window's record of the last selected page can be stale. When a page blocks leaving, the error shown can come from the wrong page. A malformed ProductVersion in an imported installer throws instead of being rejected cleanly. The generated uninstall batch file exits with a literal word instead of the real error code. The uninstaller tool can be extracted even when no batch file path exists. Each of these should behave predictably.

When pages are reloaded, every list item after index 0 is removed. If the selected page is among them, the selection drops to -1 and no SelectionChanged update follows, so m_iPrevSelectedIndex keeps an index that may no longer exist. The selection handler compares against that value, and on a cancelled navigation it writes it back into listBox.SelectedIndex. The error text is also read by indexing listBox.Items with it. I resync m_iPrevSelectedIndex to the list's SelectedIndex right after the removals, so the handler starts from the real state.

For the cancelled navigation, the page that refuses to be left is the one the frame still shows. Reading GetErrorMessage from frame.Content asks that page directly. It no longer depends on the list index matching the frame, so a mismatch cannot pick the wrong page or go out of range. I correct the comment to say the same. The existing fallback to "Internal Error" stays for an empty message. Probably frame.Content is always a DeploymentPage here, but that is worth confirming, because the cast would yield null otherwise.

Constructing a Version from the ProductVersion property throws on malformed or missing text. The code already checks versionProduct for null before accepting Snagit, so Version.TryParse fits: a bad value leaves it null and falls through to the existing rejection path instead of an exception.

In the batch writer, "EXIT /b ERRORLEVEL" passes the word ERRORLEVEL rather than the value. It needs to be %ERRORLEVEL% so callers see the uninstaller's actual code. Extraction of the uninstaller is already gated on bSuccessBat and ExtractUninstallerTool. I add a check that strBatFile is non-empty, since the tool sits next to that file. Tests should pin down that the written error-check line contains %ERRORLEVEL%. They should also check that an unparsable ProductVersion is rejected without throwing, and that no extraction happens when the batch path is empty.